Some calendar-source tests still contain leftover debugging code. One cache-reset check fetches the exception log and fails with a "LOG" dump instead of asserting the expected start hour. Message checks fail only with a "MSG" prefix. The tests should state plainly what they expect, so failures are clear.

After `sfdc.ResetCacheTime()`, the free/busy test fetches data again. It does not assert the result. It only checks that `StartHours(d)` has length 1. If not, it reaches into `FreeBusyLib.Service.ExceptionLogger.Exceptions` and fails with the last logged exception. That was a diagnostic hook, and it is weaker than a real assertion: any single start hour passes, not just the expected one. I want an `Assert.Equal` with the exact array, matching the earlier check of `new[] { 9, 30 }`. After the reset the refreshed data should give a single start hour of 8. That pins down both that the cache was refreshed and what value it returns.

The message theory uses `Assert.True(message.Contains(expected), "MSG " + message)`. `Assert.Contains(expected, message)` already reports both strings when it fails, so the hand-built prefix isn't needed. The same pattern appears in a sibling test file, and I'll clean it up the same way there.